The item picker and the key-binding picker each copy their foreach loop variable into a second local before using it in a button callback. The copies add noise and suggest that something subtle is being guarded against, which confuses anyone reading or changing these loops. I want both loops to use their loop variables directly. Nothing should change for players: each item button in the picker must still assign its own item, and each key button must still bind its own key, on every page.

Both pickers build their buttons in a foreach loop and attach a lambda to each one. In the item picker the loop variable is `original`, and the body immediately copies it with `var item = original;`. Everything after that uses `item`: the label text, `ContainsItem`, and `AssignSlot(selecting, item)`. In the key picker, `var copy = key;` is declared and `copy` is passed to `plugin.SetKey`. But `key` itself is still used for the button caption and for the tooltip text, so the copy is used in only one place.

These copies are the old defence against closures that capture a shared foreach variable, where every button would act on the last element. Since C# 5 the compiler gives each foreach iteration its own variable, so a lambda that captures `item` or `key` gets that iteration's value. That makes both copies redundant. The build probably targets a modern C# compiler, since nothing else in the file looks pre-C# 5, but I still need to check the project's language version before relying on this. If it were old, removing the copies would bring the bug back.

The fix is to rename the item loop variable to `item`, drop the copy, and pass `key` straight to `SetKey`. I prefer this to keeping the copies with an explanatory comment. A comment would document a workaround for a problem that no longer exists, and the key loop already mixes `key` and `copy`, which is the more confusing state. I do not change the five-per-page slicing and clamping for items, the sixteen-per-page layout for keys, the modifier handling, or the `SetKey` result handling.

The capture rule only matters for the lambdas. The loop counters `row` and `i` are declared outside the loops, but they are read only during layout, not inside the callbacks, so shared capture does not affect them. The item callback also reads `selecting`. The key callback reads `ctrl`, `alt`, `shift`, and `bindingSlot`, and writes `bindingMessage`. Those are outer state and are meant to be read when the button is clicked, so their behaviour is the same before and after. No other file needs to change.

A test should open the item picker with several items on one page and also on a later page. Clicking each button should assign exactly that item and not the last one listed. For keys, it should click several buttons on the same page, and on a second page, and confirm that `SetKey` receives the matching `KeyCode` each time, with and without modifiers. It should also confirm that the stale-item case still closes the picker, and that a refused binding still shows its message.